On the stock slip form, clicking the customer field's button does nothing, so a customer can't be picked from the customer list the way it can on the order form. The slip also has no way to record which project it belongs to. A user should be able to click the customer button, choose a customer from the list and choose a project, or "no project", from a drop-down, as on the order form. Both choices must be saved with the slip and come back when it is reopened, so sales slips can be tied to customers and projects.

Today the form fills the warehouse and currency combos when it loads. For an existing slip it loads `_sip`, puts `CARI_ID` into `btnCariHesap.Tag`, and looks up the customer's description for the button text. On save it writes `btnCariHesap.Tag` back into `_sip.CARI_ID`. The customer button edit only has a `KeyPress` handler. Nothing responds to its button being clicked, so with the mouse there is no way to fill the Tag. The slip object already carries a `PROJE_ID`, but the form never reads or writes it. The header query in the test looks at `KATEGORI_ID`, so that property probably maps to that column.

For the customer, I'll handle `ButtonClick` the way the order form does. It opens `Cariler.frmCariYonetimi` in `CariSecimi` mode, seeded with the current text. If the dialog returns a non-zero `CariID`, its `CariBilgisi` and ID go into the button's Text and Tag. A zero ID means the user backed out, and then the current customer stays as it is. I'd rather reuse the existing customer management form than build a lookup here, so both forms behave the same.

For the project, I'll add a drop-down-list combo to the header panel. It is bound to the category list of type `ProjeKategorisi`, turned into a DataTable, with `DetayAciklama` shown and `ID` as the value. This mirrors the order form, including a first row with ID 0 and the localized text 1332, so "no project" is something the user can pick. That row is built by column position, 0 for the ID and 11 for the description. If the category class's property order ever changes, those indexes break, so it is worth checking that they still line up with `ID` and `DetayAciklama`. The combo has to be filled before `_sip` is applied, so that `SelectedValue = _sip.PROJE_ID` can match a row. A new slip starts on the ID 0 row, because it is the first row in the data source. On save, `cmbProje.SelectedValue._ToIntegerR()` goes into `PROJE_ID`. If an old slip points to a project that has since been removed, the combo probably won't find a match, and what it then shows and saves still needs a look.

The designer needs the label and combo placed on `panelControl1`, and the `ButtonClick` event wired up. The test fixture's user probably needs an empty `YetkiKodu` list, since the customer form may check permission codes when it opens. That form also keeps its layout in the program folder, which it takes from the entry assembly, so the test has to make sure an entry assembly exists.

The test should cover the whole round trip. It creates a customer and a project category, opens a new sales slip, clicks the customer button and double-clicks the customer in the list dialog, then picks the project, adds a line by barcode and saves. It should check that a header row exists with that `CARI_ID` and `KATEGORI_ID`. Then it reopens that slip and confirms the button shows the customer's description and the combo shows the project.